The log tool's check for whether a DSS Player Pro module is running misses modules run under Mono. There the process is named mono or mono-sgen, not after the module. Closing the tool then skips the prompt to stop all component logs. The check should spot these processes too.

Today the running-module check looks up processes by the module's name, probably with Process.GetProcessesByName(type). It returns true only if that lookup finds something. Under Mono a running DictationModule.exe is reported as mono or mono-sgen, so the lookup comes back empty. Code that depends on this check then acts as if no module is running, such as the close path that offers reset-all, and the start text that changes while a module runs. I keep the name lookup and also scan every process. For each one whose name starts with "mono", I read /proc/<pid>/cmdline, split it on NUL, and match any argument whose file name equals type + ".exe". Matching on the file name, not the full path, allows any install directory.

A process can exit between enumeration and the read. So each process gets its own try/catch, and one that has ended is simply not counted. On systems without /proc, the File.Exists guard skips the read for every process. The test should start the real DictationModule.exe under mono, with the machine registry set up, and assert that close offers reset-all. The start test's expected text must accept both wordings, because another module may be running on the machine. SetMachine needs to take object so it can write the Path string.